When `Format` is given a negative `pos`, the value is supposed to be rounded to 10^-pos before it is formatted. At present the value passes through unchanged, so the digit count and the final output do not reflect the requested precision. Values should be rounded to the requested power of ten.

When `pos` is negative, `Format` divides `data` by 10 once for each step, building `scaler` up at the same time. It then multiplies `data` by `scaler` again. Those two operations cancel, so `data` comes back unchanged apart from float error. Nothing between them discards the fraction. The old comment even half-admits this, saying rounding only comes from the zero-decimal format. Meanwhile `intData = (int)data` truncates, so the integer digit count can be off for a value that ought to round up into a new digit. The fix is to round the divided value to a whole number before multiplying back by `scaler`.

I use `System.Math.Round` because the value needs rounding, not truncation. That also means a plain `(int)` cast is not the answer. `Math.Round` uses banker's rounding by default, so exact halves go to even. I accept that here. When `pos` is 0 or positive the loop never runs and `scaler` stays 1, but rounding to a whole number still drops any fraction. I should check that callers with a nonnegative `pos` really expect integral data, because they could lose a fraction now.

A test should cover `pos = -2` with a value such as 1249 becoming 1200 and 1251 becoming 1300. It should also cover a value that rounds up into an extra digit, so the digit count is pinned down.